Every test class that needs a signed-in browser carries its own copy of the sign-in steps for DefWSControl.aspx using the iv-user header. The copies have already drifted: some pass devhtype=movil and some do not, and one is hard-wired to "admin". I want one shared way to get a browser signed in as a given alias, so the test classes stay consistent and a change to the sign-in route is made in one place.

In this test class, the private Shared Entrar(UserAlias) creates a Navegador, does a GET on DefWSControl.aspx?devhtype=movil with the iv-user header set to the alias, and returns the browser. The same body appears in AdministracionTests and SesionTests. FormulariosTests has a variant with no parameter that always signs in as "admin". ControlesTests, CabeceraTests and UtilidadesTests write the steps inline, and the first two leave out devhtype=movil. I could put the helper in a base class the tests inherit from. But it builds and returns a Navegador, so a Shared factory on Navegador fits better, and test classes don't have to share an ancestor.

So I add Navegador.Entrar(UserAlias) with the movil form and use it everywhere. That includes the Deftk tests here, which first sign in as "pepe". The call sites in ControlesTests and CabeceraTests will now include devhtype=movil, which changes the request they send. I still need to check that WFEjemploControles and the header menu render the same after a mobile-mode sign-in. The existing tests already pin down the result: DefWSControl returns OK plus a token for "pepe" and ERROR for "nadie".